When a weak dictionary's key object is collected, its entry can no longer be found or removed. The key's hash changes after collection, so the stale entry lingers. Keys should keep a stable hash so collected entries can still be looked up and cleaned out.

Right now HashableWeakReference.GetHashCode asks the weak reference for its target every time. It returns the target's hash while the target is alive and 0 once it has been collected. A hash-based container stores the entry under the original hash. After collection it looks in the 0 bucket, so Remove(wrapper) on a dead entry misses. The doc comment already admits this. The fix is to capture the target's hash once, in the constructor, and return that from then on. A wrapper made around an already-dead reference gets 0, which is still consistent. I'm leaving Equals alone. It probably still compares live targets, and I should check how it treats two dead wrappers, since removal needs the same wrapper instance to match itself.

Tests should pin down two cases. First, a fresh wrapper of the same live key finds and overwrites the existing entry without duplicating it. Second, after forcing a GC, the enumerated dead wrapper can be passed to Remove, which returns true and leaves the dictionary empty. The key's allocation needs to sit in a non-inlined helper so the key is really collectable.